The weather grid code doesn't build against the current AngleUnit API. The enum member it uses for degrees has been renamed, so PositionToPixel and the interpolation lookup fail to compile. Both must keep converting positions to WGS84 latitude/longitude in degrees, exactly as before.

In this weather model file, PositionToPixel and the grid interpolation routine both call PositionConverter.ConvertToLatLonWgs84 with AngleUnit.DEG. They wrap the result in a LatLonDegree. One use is for projection to pixels. The other is for the bounding-box check that decides between real data and NO_DATA_MAGIC_NUMBER. The enum member is now spelled AngleUnit.Degree, so these references no longer resolve. Related code elsewhere in the project is also adapting to API changes, for example TryEstimateDistanceAndCourse moving from ref to out. The fix here is just the spelling. The unit stays degrees, and nothing about latitude/longitude order or clamping changes.

I could add a compatibility alias on the enum instead. But that keeps two names for one unit, and updating the call sites is cleaner. Other uses of the old name around the project probably need the same update and still need a search. A test should convert a known Mercator position and check that the lat/lon comes back in degrees. It should also check that a point outside the grid still reports isInBoundingBox false.